When a view closes or its graphics context is torn down, its graphics canvas is never disposed, because the per-view canvas cache holds nothing and does nothing. The canvas built into a view should be released when the view closes or its context goes, so graphics resources are not leaked.

Today CanvasCache is empty. DisposeCanvases takes a view tag but does nothing, and its comment says no widget builder of this desktop caches a canvas. Meanwhile the control builder creates a Canvas3D, tags it, puts it in the blocking desktop grid and forgets it, so nothing ever disposes it. I want the cache to keep a list of the canvases built into the view, and the builder to register its canvas with GetCanvasCache().AddCanvas right after adding it to the grid. Since no canvas is cached under a widget tree's tag, a non-null tag returns at once. A null tag disposes every canvas and clears the list, so a second call does nothing.

The graphics context is destroyed on disconnect, so the two disconnect handlers (the main window's and the reconnect one) must now call MainView.CreateGraphicsContext before exiting the old manager. Where the null-tag disposal is called at close or context teardown still needs a look. A test should pin down that a non-null tag leaves canvases alive and that a null tag disposes each canvas once and empties the list.